When a script changes an item's visual state, for example when the apple remains are wrapped in the butterbrot paper, the object in the loaded scene does not change its look. The state should be stored on the item and shown at once by that scene's object.

In the Unity sequence plugins, actions such as UnityActivateQuestAction get the application through IUnityAction.SetApplication. For visual states the core VisualStateAction seems to keep the state only on the item's logic. The exported SetVisualState function in the Unity game functions is probably the same: it records the state, but nothing reaches the SceneObjectBase in the loaded scene. The look then changes only when the scene is entered again. I am adding a UnityVisualStateAction. Its Start calls base.Start first, so the stored state stays the source of truth. It then looks up SceneObjectId through _application.SceneManager.GetObject and calls SetVisualState with VisualState and Force. The override of the exported SetVisualState follows the same pattern.

If the object belongs to another scene, GetObject probably returns null. I skip the call then, and that scene picks the state up from the item when it loads. I still need to check that the action factory builds the Unity subclass and calls SetApplication on it. A test should pin down two things: the loaded scene's controller raises VisualStateChanged with "mitApfelreste", and the item's CurrentState.VisualisationId matches it.